In the graphics drawing code, several internal members have names that say nothing about what they do. A flag marking a freshly created content stream, a font's embedded font-file stream, the routines that encode a text string or justified text for the content stream, and a barcode's horizontal position all carry unrelated-sounding names. This makes text and barcode rendering hard to read, review and debug. These members should get names that describe their purpose. Rendering behaviour and output must stay exactly the same. Nothing visible to library users should change.

The graphics class's constructor gives the content stream a new `PdfBlockStream` and then sets `contentStream.DetachFunction = true`. The comment beside it says the stream starts fresh, so drawing calls can write immediately. Elsewhere in the content code, `!contentStream.DetachFunction` decides whether buffering bookkeeping happens. So this flag really means "this is a new stream", and the name hides that.

The same problem runs through the text paths. `TestConnection` on `PdfTrueTypeFont` gets and sets the `fontFile` backing field, and here it receives the loader's stream before `UpdateTextSubset`. `UnregisterDisk(text)` returns the encoded string operand, delimiters included. `EnableContext(text, width)` computes the Tw word spacing for justified text and encodes it. In the barcode routine, `barcode.Reduce = x` sits next to `barcode.Top = y`, so it is plainly the left coordinate. I want each of these renamed to what it is: `IsNewStream`, `FontFile`, `EncodeStringOperand`, `EncodeJustifiedText` and `Left`.

I could add well-named wrappers and keep the old members, but that leaves two names for one thing and doesn't clean anything up. These are internal members, so a straight rename breaks no public surface. The encoding methods are virtual on the base font class and overridden in `PdfTrueTypeFont` and in the Pcl font class. The declarations and every override have to move together, or the `override` keyword stops compiling. I have to treat the neighbouring members the same way: `SplitCommand` becomes `IsSingleByteEncoding`, `ListPath` becomes `EscapeString`, the `DisableAction` encoding property becomes `Encoding`, and `PdfEncoding.ListResource` becomes `FromName`. All of these live in the font and encoding files, and this file needs to follow only the renames it calls.

The trap is that these meaningless names are reused for unrelated members, so a global text replace would be wrong. `PaneAttribute.DetachFunction` writes a byte buffer to the stream. `PaneAttribute.Reduce` emits a move, and `projectLoader.DeployFunction` hands out the font stream. An image class also has its own `UnregisterDisk`, `EnableContext` and `ListPath`, which clear pixels, and flow content has its own `DeployFunction`. In this file I keep `PaneAttribute.DetachFunction`, `PaneAttribute.Reduce` and `projectLoader.DeployFunction` exactly as they are. I only touch the call sites that resolve to the content-stream flag, the TrueType font-file property, the font encode methods and the barcode's position. Each rename has to go through symbol resolution, one symbol at a time.

Inside this file, the call sites fall into a few groups. Three places assign the font file before updating the subset: single-line text, the multi-line string path and formatted text blocks. The plain string path encodes before alignment. The multi-line loop picks justified encoding only when alignment is Justified, no new line is needed and the line is not the last one; otherwise it uses plain encoding. The formatted-block path stretches or not through `IsStretched`, and the fill-character path pads with `FillCharacter`. All of these branch conditions stay as they are; only the method names change. The other renamed members, such as the image-clearing methods and the flow-content layout calls, probably have further call sites I still need to check in the project so nothing is left pointing at an old name.

Since nothing should behave differently, the main check is that the whole solution compiles and the overrides still bind to the base virtuals. A useful test renders each affected path and compares the content-stream bytes before and after the rename. It should cover plain text, justified multi-line text where only the non-final lines stretch, a formatted block with fill characters, a TrueType font with a loaded font file, and a barcode placed at a given x and y. Identical output pins down that only names moved.